The form's cold-chain model does not compile. One part of the code declares ColdChain as a struct and another declares it as a class, each with its own overlapping set of members, so the project cannot build. The two halves need to become one consistent type. Separately, toggling the fourth journal checkbox in the device menu sends the third journal's checked state to the device. It should send its own.

In this file ColdChain is a struct whose fields all have initializers, and it carries an empty parameterless constructor only so those initializers run. default(ColdChain) would still leave the strings null. Another file nests a class of the same name in Form1. The compiler rejects this, and the two cannot be merged while one is a struct. I'll make both declarations partial classes. With a class, the field initializers always run through the normal constructor, so the explicit empty constructor and the comment about default values go away. regStartTime, startTime and duration probably now live in another part of the partial type, so I drop them here to avoid duplicate members. I still need to confirm each one is declared exactly once across the parts. The switch also changes copy semantics: any code that relied on copying a ColdChain value now shares one reference, so assignments from lists or arrays need a look.

Separately, the handler that sets mask 0x0000000800000000 reads cbJournal3.Checked. By its pattern it should read cbJournal4. A check should cover three things: the project builds, a fresh ColdChain has its "---" and "none" defaults, and toggling journal 4 sends that bit from cbJournal4.